In the delivery section of the application form, two things misbehave. When no form of delivery (FormDerAushaendigung) is chosen, the button that runs the "other form" (Sonstige) delivery still shows, even though it only makes sense once that form is picked. Also, the required free-text field for the other form displays but its value is never written back to the application. Both should behave correctly.

The button visibility check only hides buttonVVGSonstigesAusfuehren when formDerAushaendigung is non-null and its Schluessel differs from BT_FormDerAushaendigung.Sonstige.Schluessel. A null form therefore falls through, and the button stays visible. The comment above the check even describes this as intended, but it is wrong. The button belongs to the Sonstige path only. I want the condition to read "not Sonstige", which has to treat null as "not Sonstige": formDerAushaendigung == null || formDerAushaendigung.Schluessel != Sonstige.Schluessel. I'll rewrite the comment to match. A test should cover three cases: null form (hidden), a non-Sonstige form (hidden), and Sonstige (the button is not hidden by this check).

The second problem is efiSonstigeFormDerAushaendigung. It is a required string field (InfoStringPflicht), yet it is added with only GetWertAntragObj, so the user can type but nothing reaches _antrag. For a Pflichtfeld that probably also means the required check never sees a value. The fix is to pass SetWertAntragObj as the setter, as a field the user edits needs. The existing hide-without-setter logic for other forms still applies. It is worth confirming that when Sonstige is chosen the entered text lands on _antrag. It is also worth checking that switching away from Sonstige still drops the required mark.